The live-trade data functions report a data mismatch with a message that names the equation instead of the product being traded. They also log through a level-based OutputMessage path that other live-trade functions no longer use. The mismatch warning (error 4066) should name the product and interval. It should reach the same log subscribers as every other live-trade message.

This file has two places where checkCommonParameters fails. In both, the code sets _LastError to 4066, calls OutputMessage with LogLevel.IFERROR, and builds the text from this.EquationName and ChartInterval. The sibling copy functions are being changed to route everything through OnLogMessage and describe the data with GetProductDesc(). They also alias the Program types through AlgoTrade.Program instead of the bare Program. So this file should do the same, and the two mismatch paths should emit identical text. I'm changing only the log call and the description. The error code and the return of 0 stay as they are. Callers may rely on that value.

The using list also needs cleanup. The zalleVan.Data, zalleVan.Product and iFXRS.FXAPI.TechnicalAnalysis imports probably aren't needed anymore, and I'll confirm that by compiling. A test should pin two things: the message contains the product description and the interval, and it is delivered through OnLogMessage subscribers. It should also check that _LastError is still 4066 and the return value is still 0.